The transpose-line command in the editor works, but its locals are named num, num3 and array, so it is hard to tell which line is being swapped, what offset gets restored, or what the split pieces are. I want the method to read clearly so it can be maintained and reviewed safely. Its behaviour must not change, including how the selection is placed after a swap.

The command takes the line of the selection's end position. If that is the document's last line, it steps back one so there is always a following line to swap with. It then takes the text from the start of that line to the end of the next, splits it on '\n', and replaces the range with the second piece, a newline, then the first. Finally it sets the selection start to the start of the line after the first one, plus the original selection's offset within its own first line. The names num, num3 and array say none of this, and the unused gap in the numbering suggests something is missing when nothing is.

This is a pure rename: num becomes firstLine, num3 becomes column, array becomes lines. I won't restructure the logic or add checks, because that would make the change harder to review as behaviour-neutral. One example is guarding against carriage returns left on the split pieces. The early return above this code, probably for single-line documents, stays as it is.

A test should confirm the swap is identical before and after. It should cover a middle line, the last line (which swaps with the line above), and the caret column carried onto the moved line.